The family-rename handler in InfoGurdiar names its Req_ChangeFamilyName request object `getDlg`, which tells a reader nothing, or something misleading, about what it holds. Give it a clear name so the code is easier to follow. How the request is built and sent must not change.

Right now the rename callback checks the nickname length and, if that fails, shows the MessageTip. Otherwise it builds a Req_ChangeFamilyName in a local called `getDlg`. It sets `familyid` from `IdGet.text` and `nameget` from `ValueSet.TempChangName`, serializes the object, and sends it through GameServerMgr with the Req_ChangeFamilyName command. The name `getDlg` suggests a dialog, but the object is a network request. I'm renaming it to `request`, which matches the pattern used in the other UI classes: `conter` becomes `memberId` and `temps` becomes `peerPoints`.

This is only a rename. I'm not extracting a helper or reshaping the lambda, so the change stays easy to review. The variable is local to the closure, so nothing outside refers to it. There is no behavior to test beyond the request going out the same way. A check can confirm the serialized bytes and the command ID are unchanged, and that the over-length branch still returns before anything is sent.